FormLayoutContentBase has no designer setup of its own. Nothing gives it its default client size, name and caption, and nothing disposes a component container. Nothing wires its Load and FormClosed handlers either, so language and skin changes on load and cleanup on close may never run. The form should carry this setup itself, as the sibling base forms now do.

Today the class defines FormLayoutContentBase_Load, which calls changeFormDisplay() and then changeFormSkinNo() inside a try/catch that logs through GlobalFunctions.logException. I see no InitializeComponent, components field or Dispose override that would subscribe it. ZDBaseForm, FormLayoutBase and ZDScrollPanelControl are getting the same treatment: the designer members move into the class body. So I'll give this form a components container, a Dispose override that disposes it, and an InitializeComponent. That method sets AutoScaleDimensions 6F by 12F with font scaling, a 536 by 416 client size, Name and Text of "FormLayoutContentBase", and an empty ToolTipText. It also hooks FormClosed to FormLayoutContentBase_FormClosed and Load to FormLayoutContentBase_Load.

The Load body here is dropped, yet the Load wiring still names FormLayoutContentBase_Load. Before building I need to confirm that a handler by that name, and FormLayoutContentBase_FormClosed, still exist in the class, and that they keep the language-before-skin order. I also need to check that the constructor calls InitializeComponent, probably only once. FormLayoutBase loses its changeFormSkinNo override, so I should check which skin logic now runs for subclasses. A test should open a derived form and check that the load handler runs, with text changed before the skin, and that closing fires the FormClosed handler.